The device details page misbehaves when restored or navigated back to. Restoring state can crash when the saved page state has no "pivot" entry. Also, the navigation helper's load/save state handlers and the app bar buttons (pin, disconnect, remove) are not reliably wired each time the page is navigated to, so state restore and button clicks can fail silently. All of this should work on every visit.

In NavigationHelper_LoadState the code reads e.PageState["pivot"] directly whenever PageState is non-null. Indexing a dictionary with a missing key throws. The following comment says the key is removed once it has been read, so a later load can find a PageState without "pivot". I guard the read with ContainsKey and fall back to null. The existing null check on savedPivot then skips the pivot restore without any further change.

The other problem is wiring. OnNavigatedTo already uses the detach-then-attach pattern for PhoneBattery.Instance.PropertyChanged, which keeps repeated navigations from stacking duplicate handlers. I apply the same pattern to _navigationHelper.LoadState and SaveState, placed before _navigationHelper.OnNavigatedTo(e), since that call probably raises LoadState and the handler has to be attached first. I also apply it to the Click events of AppBarPinButton, AppBarDisconnectButton and RemovAppBarButton (the name is odd, but it is what the control is called). Attaching once in the constructor or XAML is the other option, but pairing -= with += in OnNavigatedTo tolerates unpredictable page reuse. I still need to check whether the constructor, the XAML, or OnNavigatedFrom attaches or detaches these same handlers, because anything left there would double up or undo this wiring. Tests should cover a load with a PageState that lacks "pivot", and repeated navigations to the page with each button click handled exactly once.